The PDF to EPUB conversion is unreliable. It runs in the background but reads the form's controls straight from that worker thread, which can throw cross-thread errors or pick up bad values. In one validation path the input file path is not recorded where the conversion later looks for it. A temporary PDF made for a page-range conversion can stay on disk if something fails. The external process objects are never released. The conversion should run cleanly off the UI thread, always use the chosen file, leave no temp files behind and free its resources.

The conversion routine builds a ReadPDFPages helper, then reads its inputs from the form. It takes the input path from the Tag of the "Page number range:" item in rgPageRange, the start page from spePageFrom, the end page from spePageTo, the total from txtPageCount and, inside each call to PDFSuper.DoExternalConvertPDFtoEPUB, the output path from txtOutputFile.Text. Both the success path and the catch block also set this.Cursor. The routine's use suggests it runs on a worker thread, so every one of these touches happens off the UI thread. That is the cross-thread fault.

I will read all the control values in one this.Invoke block at the start, including the output path, which goes into a new local strOutputFile. Both conversion calls will use that local instead of txtOutputFile.Text. The two cursor resets also go through Invoke. A single marshalled snapshot is simpler than wrapping each access separately, and it means the values cannot change partway through the conversion. The other converter form is being changed the same way, which keeps the two consistent. The XtraMessageBox call in the catch block stays where it is. I am only addressing the control reads and the cursor here.

The input path depends on that Tag. In the validation method, one success branch returns true without storing strPDFFile on the tag. If the user reaches conversion through that branch, strInputFile is probably empty or stale. I will set the Tag to strPDFFile just before that return true so every successful validation records the file.

For the temp file, the normal page-range path already deletes strTempPDFSource after converting. If the conversion throws first, the file is left behind. I will add a delete guarded by File.Exists in the finally block. strTempPDFSource starts as an empty string, so when the whole document is converted File.Exists returns false and nothing happens. After the normal delete the file is already gone, so the check also prevents a second delete. In both helper methods that start external processes, I will dispose the Process in finally when it is not null, before clearing p. Setting it to null alone never releases the handle.

Tests should pin down several things. A page-range conversion run from the background must finish without a cross-thread exception and write to the path in txtOutputFile. The case where the start page is 1 and the length covers every page must go straight to DoExternalConvertPDFtoEPUB with the original password. A failure forced after the temp file is created must leave no temp PDF behind. After validation through the branch that now sets the tag, the conversion must receive that same file as its input.